Scripts that pass a time unit, such as a delay block's unit, to the core do not arrive intact. The core's TimeUnit member names differ from the scripting enumeration's names, and conversion matches by name only. Every scripting time unit value should reach the core and come back unchanged.

DelayBlock defaults its unit to TimeUnit.Second. When loading from XML it parses the stored "Unit" string with Enum.TryParse and falls back to Second. The scripting converter maps Zen-prefixed enum values to core enums by member name only. The scripting side probably spells the units ms, s, min, h and days, so the core names Millisecond, Second, Minute, Hour and Day cannot match. I will rename the core members to those short names rather than add a special-case mapping in the converter, because name-only conversion is the stated contract.

Every use of these members must move with the rename. That covers the default and fallback here, SetDurationInSeconds, the TimeSpan conversion switch, the view models that set IntervalUnit, and the DefaultUnitFormat comparisons that rely on ToString(). Those comparisons and the XML "Unit" parse read persisted strings. Files saved with the old names probably no longer match, so that still needs a look. A test should round-trip every scripting enum value through ToBaseEnum and ToScriptingEnum.